There is no test for what happens when someone closes the input screen, picks "save as new" on the save confirmation, and then closes the save-selection dialog without saving. In that case the input screen should stay open and no project data should be written. This needs to be pinned down so a later change cannot silently break it.

The input screen, Form02入力画面, asks on close via Form25保存確認. Choosing bt新規保存 opens Form11保存選択, where the user types a folder name in txフォルダ名. If that dialog is dismissed without saving, the close should be cancelled. Nothing saved, and the form stays visible. The existing tests cover refusing to overwrite an existing project name but not this cancel path.

I'll write a test that seeds a temporary calculation type, uses a fresh project name from テスト環境, and drives both modal dialogs with timers. The helpers that do this, 開いたら and 押す, sit in 公ます計算Tests as private, so I have to make them internal to reuse them rather than copy them. I type the name before closing so the test checks that no folder appears for a name that was entered but never confirmed. It then asserts that frm.Visible is still true and that ExsistDataDir is false for that name, and finally hides the form so dispose does not prompt again.